The QuestionTypes enum uses inconsistent, SCREAMING-case or underscore-laden member names such as DATE, DATEINTERVALLIST and Search_Condition. These don't match the rest of the codebase's naming, and some don't say what the question is. Other enums and client fields across the mobile app are being renamed at the same time. Once the enum members are renamed, every place that compares against them has to follow, or the build breaks. The medical claim condition page's date-limit logic must keep exactly the same behaviour, with only the names it refers to and its comments updated.

The handler on the medical claim condition page reads the page model from the binding context. From model.Questions it gathers the DateDetails of every answered question whose type is DATE. It also takes the first answered DATEINTERVALLIST question, casts its Answer to AnswerWithDateIntervalsValueDto and reads the Value. Then, on the main thread, if the added question is one of those two types, it uses the first date answer to set MinimumDate or MaximumDate on the new block. For an interval-list question it sets MaximumDate to one day before the date, but only when exactly one date is answered and it isn't marked unknown.

The enum members are being renamed to PascalCase: DATE becomes Date and DATEINTERVALLIST becomes DateIntervals. The old identifiers will no longer exist, so this page stops compiling until its references are updated. I'm doing a straight one-for-one substitution. I won't restructure the date logic or change how questions are filtered, even though the branching is deep, because this work is purely about names. Any behavioural change would be mixed into a rename and hard to review. The code comments that spell out the type names (the "answered DATE questions" and "first answered DATEINTERVALLIST question" notes) also need updating to the new names, so they don't point at identifiers that no longer exist.

Other files are renamed in the same sweep. The search cases in the page model become ConditionSearch, GpPracticeSearch, HospitalSearch, ProviderSearch and SpecialistTherapistSearch. The state machine steps and messages filter are renamed, and the client fields are unified as _policyClient. I should still search the remaining pages and converters for any leftover QuestionTypes.DATE or DATEINTERVALLIST uses, including XAML or value converters that might compare by string, since those wouldn't fail at compile time. If question types are serialized by name anywhere, the wire mapping needs a look too.

Tests should confirm that the rename preserves behaviour. A Date question added after one answered date gets the same Minimum/MaximumDate as before. A DateIntervals question with one known date gets MaximumDate one day earlier. With an unknown date or more than one date, no maximum is set through that branch.